Updating a discussion through the data layer fails with a null reference error when the incoming discussion has no value for one of its reference collections: helpful answers, visible-to accounts, followers, or system types. A client that leaves one of these out, or sends it as null, cannot save the discussion at all. Instead, a missing collection should simply leave the target's collection empty, matching the existing rule that the target ends up holding exactly the source list. Updates with partial or minimal payloads should then go through without crashing.

Each of Set_helpfulAnswerRef, Set_visibleToRef, Set_followersRef and Set_systemTypeRef follows the same pattern. It turns the source collection into an array of ids, or into null when the source collection is null. It then clears the target collection and loops over that array, resolving each id against context.Data (AccountAccount or Object) and adding the result. When the source collection is null, the foreach runs over a null array and throws, and this happens after the target collection has already been cleared. A null source therefore never completes; it dies partway through.

The comment in Set_helpfulAnswerRef says the result is meant to be exactly the source list. The closest reading of that for a null source is an empty list, so I'll replace the null fallback with an empty string array. Clear still runs, the loop does nothing, and the target ends up empty. I could instead guard the loop with a null check, or return early and leave the target untouched. The early return would quietly change the meaning to "null means don't touch", which contradicts the stated exact-replacement rule. The empty array is the smallest change that keeps the existing flow. The create flag isn't used here, and I'll leave that alone.

The four methods need the same edit. Other Set_ methods in this model, and similar generated-looking models elsewhere in the project, probably follow the same pattern and are worth a check. One edge case I'm leaving as it is: FirstOrDefault can still return null for an unknown id, and that null gets added to the collection. Tests should cover a source with a null collection for each of the four properties and check that no exception is thrown and the target collection ends up empty even if it started non-empty. A test should also confirm that a non-null source list still replaces the target contents exactly.